The trial menu code keeps the "Purchase" menu entry in fields named for an avatar option. Readers have to rely on a comment to learn that the avatar bone and transform really mean Purchase. The names should say what the fields hold, so the load and per-frame rotation code reads plainly. Menu behaviour must not change.

The load code for the trial menu fetches the model "Menu_Trial" and pulls the bones "Start", "Purchase", "Credits" and "Exit". The Purchase bone goes into a field called avatarText, and its original transform is cached in avatarTextTransform. A comment is the only thing that explains the mismatch. In the update code the purchaseRotation is then applied to avatarText, while every other entry pairs a same-named bone, transform and rotation. Each frame rebuilds each menu text bone's transform from its stored original, so the bone field and its cached transform have to stay paired.

I'll rename both fields to purchaseText and purchaseTextTransform. The explanatory comment then says nothing the name doesn't, so it goes. This is a pure rename. The bone lookup key, the order of the rotation multiplication and the menu layout stay the same. These are instance fields, so I should probably search the file for any other use of the avatar names before building. No test needs updating beyond checking that the menu still loads and the Purchase entry still rotates.